The business-layer wrappers in CapaLogicaNegocio, such as getListartralmacen_transferencia_det, each allocate an empty list, throw it away and then return the data layer's result. This adds noise and a pointless allocation. They should read as plain pass-throughs, with the same behaviour for callers.

Right now getListartralmacen_transferencia_det builds an ADNT_tralmacen_transferencia_det and news up an empty List<ENT_tralmacen_transferencia_det> in lsTabla. It then overwrites lsTabla with the result of objAccesoDatos.getListartralmacen_transferencia_det and returns it. The first list is never used. The caller always gets exactly what the data layer returns, including null if the data layer ever returns null, so returning the call directly changes nothing observable. I am keeping the method as a thin wrapper that still creates the access object per call, rather than caching the object or removing the layer. That keeps the change purely cosmetic.

The same pattern repeats across the sibling wrappers: the consumo, guia and importacion detail and type classes. The trenvios_det insert, update and delete methods do the same through a bool resultado. I am flattening all of them together. The out parameters still flow straight through. Existing tests should pass unchanged. At most, a test can assert that the wrapper returns the data layer's result.